The Rewired input handle has several names across the codebase. In the abstract Player class and in the shared controller info it is called SolronexPlayer. In PlayerIcon and ControllerUiScript the same kind of handle is called AugiePlayer. Some loop variables and ids also carry those prefixes. None of these names says what the object is, which is a Rewired.Player. Anyone reading the input code has to learn that the three names mean one thing. The code should use one plain, descriptive name for this handle everywhere it appears. Nothing about how input behaves should change.

Today Player exposes a property named SolronexPlayer. Its getter (partly elided) reaches, in its else branch, into GameGlobal.AssignedControllers[ControllerConfigurationId] and returns that entry's SolronexPlayer. All input reads on Player go through that property. GetStick reads the "X"/"Y" axes and the mouse buttons. The button helpers read "A" and "B" down, held and up, and "C" down. Swapping checks "D", StartButtonPressed checks "start", and Pause is handed the handle. The fallback check that switches aiming to aiScript looks at the ControllerInfo's SolronexPlayer directly.

The problem is only naming. The type is Rewired.Player, but the member name gives no hint of that. Other classes add a third name: PlayerIcon and ControllerUiScript call their handle AugiePlayer. DisplayJoystickAxesAllControllers uses an AugieControllerId loop variable and reads LastSolronexPlayerId. I will not guess where these prefixes came from. What matters is that they make the input path harder to follow.

I am settling on RewiredPlayer, named for the library type. Keeping SolronexPlayer as an obsolete forwarding alias on Player would leave the confusion in place. The property is only read inside this project, so a clean rename is simpler. I also considered dropping the property and inlining the dictionary lookup at each call site. That would spread the AI/controller branching across a dozen methods, so I keep the property and change only its name.

The rename has to reach every consumer at once, or the build breaks. On Player that means the property itself and every read in GetStick, the "A"/"B"/"C" helpers, the "D" swap logic, the start and shot checks, and the Pause call. The long condition that falls back to aiScript.GetStick also reads the ControllerInfo member twice, so it changes too. Outside Player, the ControllerInfo field becomes RewiredPlayer and LastSolronexPlayerId becomes LastRewiredPlayerId. PlayerIcon renames its AugiePlayer property and every controllerInfo access. ControllerUiScript renames its public AugiePlayer field. The pause and reset helpers in the Controls namespace, TeamManager, and DisplayJoystickAxesAllControllers follow along. There are probably more references in files I have not opened, so a project-wide search for both old prefixes is needed.

There is one edge case. ControllerUiScript.AugiePlayer is a public field on a MonoBehaviour, so Unity may serialize it. I need to check whether any scene or prefab stores data under that name. If one does, the field may need FormerlySerializedAs. A Rewired.Player reference is probably not serialized in a useful way, but I will still check. Every null guard stays as it is, including the one in GetStick and the `!= null` checks before the "D" reads, so behavior does not change.

Tests can only pin down that nothing changed. For a human player with an assigned controller, GetStick should return the same axes as before. The button helpers should report "A", "B" and "C" the same way. Start should still pause with the same Rewired.Player. With no controllers assigned, the player should still fall back to aiScript's stick. A clean compile, plus a search that finds no SolronexPlayer or AugiePlayer left, catches the rest.